The Enterprise Manager hardcodes the server's default remoting port, 4712, in two places: when it reads a stored connection from the registry and when it parses a server given on the command line. The client should use the security server's shared default port setting so the values cannot drift.

Right now the literal 4712 appears twice. One is the fallback for ServerConnectionRegistryUtil.CreateDefaultTcpIpProperties, used when ParseServerConnectionInfoEx reads a registry key into m_currentConnection. The other is the default port passed to ParseServerConnectionInfoArg when the first argument is not /init. If the server's default ever moves, these copies silently keep pointing at the old port. SecurityServerDefaultSettings.DefaultRemotingPort already names that default, so I reference it in both spots instead of adding a local constant, which would just be a third copy.

The behaviour stays the same as long as DefaultRemotingPort is still 4712. I should confirm that value and check that the project can already reach SecurityServerDefaultSettings. I should also search for any other 4712 in the client. A test should check two things. A registry entry with no port should resolve to DefaultRemotingPort. A command-line server given without a port should resolve to the same value.